Popup messages across the UI are fetched by raw numeric codes, such as 2000100 for the password-search result in UIAccount. These codes are hard to read and easy to mistype. Every call site should refer to each message by a readable, shared name.

In UIAccount's search result handling, the SM_PWD case shows an OK popup whose text comes from ErrorMsg.instance.GetMsg(2000100). Nothing at that call site says the code means "info was sent via SMS." The same pattern runs through UIAccountMgr, UILogin, UIJoin, UITerm, EventDetailItem and UIGameModeGold. Some of those sites pass ints, some pass strings built with ToString(), and some use negative codes. I'm giving ErrorMsg named constants and pointing every caller at them. That keeps the codes in one place rather than adding a separate lookup layer.

Here I switch to ErrorMsg.SEND_INFO_VIA_SMS. The constant has to keep the value 2000100, or the popup will show different text. Its type also needs to fit whichever GetMsg overload gets chosen. Other callers used to pass strings, so the constants' type should work with both GetMsg and Tools.GetErrorMsg, and that still needs checking. A test should confirm that the SM_PWD popup text stays the same as before.